The environment spawning and loading code is cluttered with redundant syntax: explicit float casts where the operand is already promoted to float, extra parentheses around single calls, and boolean ternaries that map a comparison to true or false. These make the spawn position math and the save-loading loops harder to read and set a poor pattern that recurs in other scripts. Tidy this code so each expression says only what it means, with no change at all to where objects spawn, how many are restored, or which ground tiles load as deleted.

In `Spaun`, `halfWidth` is computed by casting `groundWidth` to float before dividing by `2f`. The `2f` literal already forces a float division whether `groundWidth` is an int or a float, so the cast adds nothing. The same holds for the spawn height, where `g.transform.localScale.y` is already a float and is cast anyway. In `Load`, both reads of the saved counts wrap `PlayerPrefs.GetInt` in a needless extra pair of parentheses. The ground loop sets `isGroundDelete[i]` with a ternary that turns an `== 1` comparison into true or false, which is just the comparison itself.

I am removing the noise rather than restructuring. The comparison stays `== 1` and does not become `!= 0`. A saved value other than 0 or 1 would read differently under those two forms, and this is meant to be a behavior-preserving cleanup. The random range of 15 up to `halfWidth`, the bounds check that retries when `x <= -halfWidth || x >= halfWidth`, the rounding of `x`, and the `-3f + scale/2 + 0.5f` height all stay exactly as they are. I am not touching the recursive retry in `Spaun` or the per-index PlayerPrefs keys. Changing those would alter behavior and belongs in a separate change.

The same patterns appear in the torch, level-unlock and dig scripts, the button script has a redundant `ToString()` on a string name, and they get the same treatment there. Each of those edits should be checked on its own for equivalence. I checked `UnlockLevel`: its old string comparison against "0" is equivalent to an integer `!= 0`. No new behavior needs a test. A test could pin down equivalence: with fixed PlayerPrefs values, `Load` should restore the same number of objects, positions and `isGroundDelete` flags as before, and `Spaun` with a seeded Random should produce identical positions.